The local names in the DICOM slice-sorting code are misleading. The clone of the image-number array is called as if it held slice locations. The acquisition info object and the feet-first patient-position regex have meaningless names. The value read from tag (0008,0033), which is image content time, is called acquisition time. Please rename these locals so they say what they hold, without changing behaviour. This should make the sorting and orientation logic easier to follow and review.

Right now the sort routine clones `iImageNumber` into `unsortedLocations`. It then sorts `iImageNumber` together with `iFiles`. Fresh clones of that snapshot act as keys to reorder `iSliceLocation`, `iSSliceLocation`, `iSImageTime` and `iSImageType`. The keys are image numbers, not locations, so the name suggests the wrong sort key. A reader may think the slices are ordered by position. Calling it `unsortedNumbers` fixes that. The `GetAcquisitionInfo` instance `b` becomes `acquisitionInfo`. The regex `pattern2` only tests `PatientPosition` for "FFS", so `feetFirst` names its purpose. Further down, the switch on tag (0x0008<<16)|0x0033 reads content time into `acqTime`. That tag is the image time, and the value is stored in `iSImageTime`, so `imageTime` matches both.

These are purely local renames, so no other code needs touching. I keep every expression as it is: the repeated `Clone()` per sort, since each `Array.Sort` mutates its key array, the `== true` comparison, and the `index != imageNumber` guard. That keeps behaviour identical. I could tidy more, such as sharing one clone or dropping `== true`, but that would mix clean-up with naming. The main risk is a missed occurrence. The compiler would catch any leftover reference to a removed name. A test would sort a small shuffled file set, once as FFS and once as another position, and check the output order and arrays are unchanged.